When a taken mission's progress changes, for example a monster from its goal is killed, the server's mission-modify message reaches the client empty. The client cannot tell which mission moved or where it stands now. The message should carry that mission's current record so the client can update it.

Right now s2c_mis_data_modify (type 50112) has no fields. writebyte packs an empty BitsArray under rpc 112, and readbyte only calls the base. The client therefore receives a bare notification and has to guess which taken mission changed. The missing piece is the payload. The existing misacept record already describes a taken mission, and msg_bits already has write_misacept and read_misacept, so I'll add a single misacept field and reuse those helpers rather than invent a separate set of progress fields.

Edge case: the field can be null if the sender has no record to attach. I'll write a bool presence flag first and serialize the record only when the flag is set. readbyte mirrors that exactly, so the bit stream stays aligned. A round-trip test should pin two cases: with a populated misacept, and with null, which must read back as null without consuming extra bits. I'll also give the class a summary comment. Another request class in this area is getting its readbyte filled in at the same time. The server code that sends this message probably needs to set mis, and that still needs a look.